Each mini-game test class (word games, memory, sequence, tennis) carries its own copy of two small helpers. One finds the single running instance of a mini game among the game objects. The other reads the text of that game's message panel. The copies are nearly identical and differ only in their parameter types. Any change to how a game is located or how its message is read has to be repeated in every class. I want one shared way for tests to get the running mini game and its message text, used by all these test classes, with the behaviour of the tests unchanged.

In the word games test class, `Game<T>()` runs `GameObjects.OfType<T>().Single()` on the game thread through `GameHost.Run`. `Message(object)` pulls the private `messageText` UIText field with `GameHost.Field` and reads `text.Text.ToString()` on the game thread. The memory, sequence and tennis classes hold the same pair under other names: `Memory()`, `Sequence()` and `Tennis()`, each with its own `Message`. Only the word games class is generic, because it covers both `AnagramsGame` and `WordPuzzleGame`. The bodies are the same. This is plain duplication.

The obvious home for the shared code is `GameHost`. It already offers `Run`, `Field`, `Property`, `Press` and `Frames`, and every test class already calls through it. I'll add a generic `MiniGame<T>()` that keeps the single-instance semantics. The `Single()` call matters: if zero or two games of that type exist, the test should fail loudly and not pick one silently. The query has to stay inside `Run`, because `GameObjects` belongs to the game thread. `GameHost` may not import System.Linq, so I'll call `Enumerable.OfType` and `Enumerable.Single` fully qualified rather than change its usings.

For `Message` I could keep the word games signature that takes `object`. I'd rather type it as `GameSample.MiniGameBase`, since every mini game with a message panel probably derives from it and the `messageText` field likely lives there. That stops callers from passing something with no message panel. I still need to check that `AnagramsGame`, `WordPuzzleGame`, `MemoryGame`, `SequenceGame` and `TennisGame` all derive from `MiniGameBase`. Without that, the calls that pass the typed `game` variables won't compile. The field read stays outside `Run` and the text read stays inside, the same split the old helpers use.

In this file I'll delete both private helpers. Every `Game<...>()` becomes `GameHost.MiniGame<...>()` and every `Message(game)` becomes `GameHost.Message(game)`. That includes the call inside the `NewCrossingWords` helper and the re-fetch after the anagrams game is cleared and restarted to get a dealt word with another arrangement. That re-fetch has to go through the shared helper too, so it finds the new instance and not the cleared one. The `Letters` and `Spell` helpers are specific to this file and stay local. The memory, sequence and tennis classes get the same treatment. `Faces` and `Scores` stay local, and memory's `Assert.NotSame` check after play-again now compares against a fresh `GameHost.MiniGame<MemoryGame>()`. Once the local `Message` copies are gone, some `using` directives for UIText or System.Linq may become unused. That only causes warnings, but I'll check whether other helpers still use them.

One edge case: `Message` previously accepted `object`. Any caller holding its game in an `object`-typed variable would now need a cast. In the files I'm touching, the variables are all typed, apart from the tennis `Scores` helper, which doesn't call `Message`.

No new test is needed. This is a refactor, and the existing assertions pin the behaviour: the intro text prefixes, "Correct!\nThe word was NOTES.", "Game finished!\nYour score: 9/10.", "Game finished! Your score: 3.", and the memory, sequence and tennis end messages. They should all pass unchanged. If any of them fails, that points to a wrong instance lookup or a message read done off the game thread.